The drawing library's `SdoShapePinTypes` now names its anchor positions horizontal-first, for example `CenterTop` and `RightBottom`. The power-supply caption code still uses the older `kPin…` names, so it no longer builds against the library. The code needs to compile again, and every caption must stay anchored exactly where it is placed today.

Right now `drawPowerSupplyText` defaults its `pinType` to `SdoShapePinTypes.kPinTopCenter`. The caption near the top of this class passes `kPinBottomRight` after nudging `txtp.Y` by 13. The other pages refer to the same positions under other spellings: `TopLeft`, `Middle`, `MiddleCenter`, `MiddleLeft`. Everywhere I touch, the replacements are horizontal-first names such as `CenterMiddle`, `LeftMiddle` and `CenterTop`. So the enum has probably been unified on that scheme, and the old members are gone.

I'll map each old name to the same physical anchor. `kPinTopCenter` becomes `CenterTop` and `kPinBottomRight` becomes `RightBottom`. Nothing moves, and the `txtp.Y` offset logic stays as it is. I'd rather update every caller than keep alias members around, because aliases would keep two vocabularies alive. The optional parameter's default must also be a valid constant of the new enum. Callers that rely on the default, and the `drawWiringText` forwarding, keep working without changes.

Other files need the same pass, including `SdoTextHAlignTypes` values. A test, or a visual check of an exported drawing, should confirm that bottom-right and default top-center captions land at the same coordinates as before.